The relay's clock and each logged event are stored only as separate year, month, day, hour, minute, second and millisecond fields. The UI, the CSV export and the tests need one date value instead. An empty event slot is all zeros and must give no date rather than an error.

Today RefEvent and RefGen each carry DataYear, DataMonth, DataDay, OraHH, OraMM, OraSS and OraMs as loose integers. RefEvent also has a check that treats Type 0 and SubType 0 as an unused slot. Anything that wants to show or export a date would have to build a DateTime from these fields itself. An empty slot read from the relay has zeros everywhere, so building a DateTime from it throws ArgumentOutOfRangeException. I want one shared helper on RefGen that builds the DateTime and returns null on that exception. Each class then gets a GetDateTime that forwards its own fields to the helper.

The return type is ValueType, so the result is either a boxed DateTime or null. That fits the language formatting calls, which take a ValueType and print an empty string for null. The helper is internal static so RefEvent can reuse it without duplicating the catch. Tests should check three things: a full clock gives the exact DateTime, including milliseconds; a default RefEvent gives null; and an event's fields map to the right date.